Several test classes each build the same kind of save by hand: a new save past the story's first steps, set to a tutorial step, with a three-hero party and sometimes extra data. The town tests have their own private copy of this setup. The duplication means any change to how such a save is made has to be repeated in many places, and the copies can drift apart. The town tests should use one shared way of building this save.

In the town tests, the private helper PastTutorial calls TestGame.NewSave and SaveLoad.InitializeAuto, then sets the story progress to SLIME_KING_END_CHECK. It sets the tutorial step, puts heroes 0, 1 and 2 in the party slots and calls SaveAll. The battle, ranking, quest and camp tests repeat almost the same sequence. The differences are only the first hero (0 or 3) and an optional hook that adds crystals, a user name or stage levels before saving. Because this lives in TestGame, the other classes use one helper that takes the tutorial step, the first hero and an optional action, runs the action before SaveAll and returns the save path. The ranking tests need that path.

In this file, PastTutorial goes away. Its two callers pass step 11 or 0 and first hero 0, which keeps today's party. Order matters. The hook has to run after the party and tutorial are set and before SaveAll, so that what it adds gets saved. The existing assertions, that the inn is not yet open a second after its button is tapped at step 11 and that stage select stays closed at step 0, should still pass unchanged.